Building glow layers for a sprite glow group breaks when its list of existing glow layers does not match its base renderers in length. A new group with an empty layer list gets no layers, and a group that has lost a base renderer fails during the rebuild. Each base renderer should get exactly one glow layer, and layers for renderers that have left the group should be removed.

In CreateLayers, when spriteGlows is already set (probably a non-null check), the code walks the old layers and destroys them. It indexes baseRenderers[i] for every non-null slot i in spriteGlows, so a group that has shrunk throws past the end. In that branch spriteGlows also keeps its old length, because the fresh array sized to baseRenderers is only made in the else. Later, spriteRenderers is sized from spriteGlows while the loop runs over baseRenderers. An empty starting array, or any count that differs, therefore breaks the second stage as well. The existing comment already warns that the two lengths must match.

I treat a slot past the end of baseRenderers as an orphan and destroy its whole GameObject, the same as a layer that is no longer on its renderer's own object. I then always reallocate spriteGlows to baseRenderers.Length. That makes the sizing of spriteRenderers correct without touching the loop, and I reword the comment to say so. I could size spriteRenderers from baseRenderers instead, but that would leave spriteGlows the wrong length for whatever reads it later. The test starts from an empty array with two renderers and checks that there are two layers, that the wing layer sits under the wing and has the right name, and that no exceptions are raised. It then shrinks the group to the body alone and checks that one layer remains, the body's child survives and the wing's child is gone.